Currency checks across the client compare against bare numbers, like 1 for gems and 4 for coins. Readers can't tell what those numbers mean, and the values could drift between files. Every such check should refer to a single named definition of each currency type, and behaviour should stay exactly as it is.

In the PVP event rank history, the reward loop decides which image to keep by comparing currency.CurrencyType against literal 1 and 4. Gems go into _gemRewardImage and coins into _goldRewardImage, and EndClaimSequence later uses these images as animation sources. The numbers only make sense if you already know the inventory IDs. The same literals are repeated in the login conflict-resolution popup and in the Nexus reward celebration. I want shared gems and coins constants in DataEnums and will use them in all three places. For revive potions (13), the existing CurrencyEnum value cast to int already covers it, so I won't add another constant.

The constants have to keep the values 1 and 4, so the comparisons, the dictionary keys and the telemetry lookups behave exactly as before. That includes the existing fallback where an image field keeps its old value when no reward matches. A test should confirm that gems and coins rewards still set the right image, and that Nexus delayed rewards still map to Coins, Gems and Revive_Potions.